Three problems in the storage device's file and folder-watching code. Opening a file that does not exist yet with FileMode.Append does not create it, while Create, CreateNew and OpenOrCreate all do. Writing a log with Append should simply work. Two storage devices that watch a folder with the same name, such as "maps", end up sharing one watcher, so the second device never hears about changes in its own folder. A change to a file that is deleted or still held open by its writer throws on the watcher's thread, and the action is not run for that change. Each device should see only its own folders and survive such changes.

In OpenFile, the file is opened only if it already exists or if the mode is CreateNew, Create or OpenOrCreate. Any other mode on a missing file falls through to the branch for files that are not found. FileMode.Append creates the file when it is missing, just as OpenOrCreate does, so leaving it off that list is an oversight, not a deliberate rule. I will add Append to the condition so File.Open receives it and does its normal work. I see no reason to change how the not-found branch treats other modes.

The watcher problem comes from WatchedDirectories. It is static, so every device instance shares it, and it is keyed only by folder name. The first device to watch "maps" creates a FileSystemWatcher whose Path is built from its own DataPath. When a second device calls WatchDirectoryForChanges("maps"), it finds that key already present. It attaches its handler to the first device's watcher, which is looking at the first device's directory. StopWatchingDirectory has the same confusion: it uses the same key, so either device stopping disposes the shared watcher. I could make the dictionary per instance, but keeping it static lets repeated calls on the same device keep reusing one watcher, which the existing comments rely on. So I will keep it static and key it by Path.Combine(StorageIdentifier, folder). That keeps devices apart and still groups calls made for the same device and folder. StopWatchingDirectory has to build the key the same way, or it will look up a key that no longer exists. The comment on the dictionary should say what the key now is.

The Changed handler runs on a watcher thread. It calls File.GetAttributes and then opens the file with FileShare.None. If the file has just been deleted, GetAttributes throws. If the writer still has the file open, the exclusive open throws. Nothing catches either exception, so it escapes from the watcher callback. I will wrap the body in a try/catch for IOException and skip that event. A held file normally raises another Changed event once the writer is done, so nothing is lost for good. I am catching IOException rather than every exception so that exceptions thrown by the user's action are not hidden. That is not perfect, because an IOException thrown from inside the action is swallowed too. I accept that for now. FileNotFoundException and sharing violations both derive from IOException, so both cases are covered.

The tests should check each behaviour. For Append, open a new file on a fresh device with FileMode.Append, write a byte, and assert that FileExists is true. For keying, create two devices, each with a "maps" folder, and have both watch it. Touch a file only in the second device's folder and assert that the second device's action fires within a few seconds. Then stop both watchers without a KeyNotFoundException.

For held files, open a file for writing in a watched folder, write and flush, and keep it open for a moment so Changed fires while the file is still locked. Then release it and touch its write time. The action should still run on the later event and see a length of 1, which shows the earlier failure did not break the watcher.